The default device kinds for GESUT utility decorators are wrong. SUET currently defaults to the electrical kind Kanal when no feature is supplied. It should default to the transformer-station kind, because new objects otherwise get a misleading attribute that has to be fixed by hand. The related files also have stale using directives that should be tidied.

When no feature is passed in, DeDataSuet calls the DeDataGESSUE base constructor with GES_RodzajUrzadzElektr.Kanal and the code "SUET". A freshly drawn SUET object is therefore tagged as a duct rather than a transformer station. The same kind of mismatch shows up in the neighbouring decorators: SUEU defaults to SiecRozdzielczaKablowaNN, SUGS to SiecOgolna and SUGU to Magistralna. Those look like network or line categories, not device kinds, so they probably are not the right values for those enums either. I will change SUET's default to GES_RodzajUrzadzElektr.stacjaTransformatorowa. The sibling files get matching defaults: urzadzenieTechniczne for SUEU and SUGU, and szafaGazowaKontener for SUGS. I will also update the doc comments that name the old defaults.

I am fixing the value at the constructor rather than remapping it later. The constructor is where the fallback is chosen, and the fixed-feature constructors already carry their own kind, so they are unaffected. While editing these files I will remove using directives that no longer resolve to anything used, such as Jewelry.Features.DescriptorsExtractor.Model, RenneVio.services.Decorators, the OT_Linear_format alias and the FeatureDataProviders namespace. I still need a build to confirm none of them was needed. A test should construct DeDataSuet with no arguments and check that the exported kind is stacjaTransformatorowa and the code is "SUET".